The GUID class, and code like it across the codebase, is full of casts that add nothing. Examples are `(object)` around arguments to `Objects.equals`, `add`, `Serializable.Cast` and the serialization helpers, an `(int)` on a char that widens anyway, and `(java.util.List)` on an `ArrayList` return. These casts make the code harder to read and review. The goal is to drop them so the code reads plainly, with no change in behaviour, in equality, in serialization, or in the characters accepted or produced.

Right now `GUID.equals` passes `(object) this.id` and `(object) ((GUID) obj).id` to `java.util.Objects.equals`. The character check loop does `(int) charArray[index]` before comparing against 48–57 and 97–122. The list builder wraps each `Character.valueOf((char) index)` in `(object)` before `add` and returns `(java.util.List) arrayList`. The implicit conversion to `java.io.Serializable` and the `GetObjectData` and serialization-constructor paths all cast `this` or `guid` to `object`. Every one of these is an implicit conversion in C#. Either it is a reference upcast to `object`, a char-to-int widening, or an `ArrayList` being returned where a `List` is expected. So the explicit casts are noise.

I am removing only casts that the compiler would insert the same way on its own, so the compiled calls and overloads do not change. The `(char) index` casts have to stay, because int to char is a narrowing conversion. I am not touching the method bodies, the bounds, or the `GetType()` comparison in `equals`. The other classes in this sweep get the same treatment. Where a cast actually chooses a method, for example `((List) arrayList).isEmpty()`, I leave it alone.

The thing to watch is overload resolution. If `Objects.equals`, `add` or `Serialization.writeObject` had an overload that would bind differently without the `(object)`, the behaviour would shift. So I need to check that each call still binds to the same overload. A test should show that two GUIDs with the same id are equal and ones with different ids are not. It should also show that the list builder still returns the digits 0–9 followed by the letters a–z, that validation accepts and rejects the same characters, and that a serialization round trip keeps the id.